The drawing container's code for cameras and charts calls members that have meaningless names. It uses cameraBinder.m_e, m_am and m_an, plus Charts.m_b and a flag named c. No one reading it can tell what enabling, registering or adding a chart actually does. The calls need names that state their intent, so the code can be understood and safely maintained, and behaviour must stay the same.

At present, SetCameraEnabled calls cameraBinder.m_e(andOptimize). When a SpreadCameraShape joins the container, the code calls m_am, and removal calls m_an. When a SpreadChart is added while a SheetView exists, the code calls SheetView.Charts.m_b. A sync path saves Charts.c, sets it to true around Charts.Add, and then restores it. None of these names carry meaning. CameraBinder now exposes SetEnabled, Register and Unregister. SpreadChartCollection has suppressContainerSync, documented as stopping a chart the container already holds from being added to it again. So I point each call at the descriptive member.

This is a rename only, with no change to logic. SetEnabled(true) still refreshes every camera. Register still skips duplicates. The save/set/restore of the flag keeps its exact shape. The collection needs an internal method named AddInternal that changes only the list, matching its summary about "internal forms". I still need to check that it exists, and that no other caller uses the old names. Any test should show the same behaviour as before: adding the same camera twice keeps it registered once, and adding a chart through the container does not put it into the container a second time.